The local variable that holds the feature labels in the track repository CSV writers is spelled "featureLables". The typo makes the code harder to search and read. It should be spelled correctly wherever it appears, and the written CSV output must not change.

Before writing the payload CSV, the write path builds a header line. It calls GetFeatureLabelsFromShape(Shape), stores the result in a local named featureLables, appends it to dataCsvHeaderLine, and passes the header array to CsvDataFile.Write together with the format options that have no duration or time column. The misspelling lives only in that local, so renaming it to featureLabels changes nothing in behaviour. The header contents, their order and the stream opened through _context.OpenPayloadStream all stay as they are.

The same misspelled local also sits in a sibling repository's write method, next to a switch over the format, so I will rename it there too and keep the two consistent. It is probably worth a quick search for other "Lables" spellings. No new test is needed, because this is a pure rename. Existing round-trip tests on the header labels should keep passing unchanged.